A text markup element with prefix handling turned off is drawn differently from how it is measured. When the context hides hot-key prefixes, Render hides the prefix, so "&File" can be drawn out of step with its measured bounds. It should draw the same as with prefixes shown. Measuring and rendering should also stop leaking a StringFormat each time.

Render builds its StringFormat with NoWrap, adds right-to-left when the context asks for it, and picks HotkeyPrefix.Show only when d.HotKeyPrefixVisible is set. Otherwise it picks Hide. It never looks at m_EnablePrefixHandling. The test name says an element without prefix handling should draw the prefix as it measures it, so Measure probably already treats that case as Show, though I still need to check. If it does, then with prefix handling off and HotKeyPrefixVisible false, Render picks Hide while Measure did not, and the drawn text no longer matches the measured size. My fix is to make Render's condition "HotKeyPrefixVisible or prefix handling disabled". That matches the intent without touching how the context decides visibility. Neither method disposes the StringFormat it creates, so I dispose it once it is no longer used. In Render that is after the DrawString branches and before the underline code, which does not use it.

The test should render "&File" twice and compare every pixel. One render has prefix handling on and the prefix visible. The other has handling off and the prefix hidden. The two bitmaps must be identical.